An AddressStreetAdjoin record offers no way to get the address streets that point to it through their AddressStreetAdjoinFK column, so callers write that query by hand. A new record also has no simple way to take the signed-in user as its creator. Both should be available on the model, with the creator left alone when it is already set.

The AddressStreetAdjoin model holds its columns, including CreatedBy, UpdatedBy and AdjoinCount. It has no way back to its child AddressStreet rows and no helper that fills in CreatedBy. I plan to add an async, virtual method returning ICollection<AddressStreet>. It goes through ErpWeb.Services.MyCode.Utils.GetModelsAsync with a SELECT on [dbo].[tbAddressStreet] where AddressStreetAdjoinFK equals EntryID. An optional sqlFilter is appended with " AND " only when it is not empty, so the default call returns every child. The new DataHelper.ObjectListAsync and DAL.LoadListAsync could also do this lookup. I still need to check which style the sibling models use before choosing the helper.

The second piece sets CreatedBy from the session's UserEntryID only when CreatedBy has no value. It converts through GetDBInt32Null, which probably gives null when there is no session. It returns the same row so calls can be chained. Tests should cover an empty and a non-empty filter, an existing CreatedBy staying unchanged, and the returned instance being the same object.